Many source files across the PPS and shared control projects pile up using directives for namespaces they no longer use. Dead imports clutter the headers, hide the real dependencies between modules and produce IDE warnings. Prune them so each file imports only what it actually needs, with no change in behaviour.

This file, in the PPS.Fertigungsaufträge.Steuerung namespace, imports a batch of namespaces its code probably no longer touches: the Arbeitsgänge and FertigungsauftragsManager planning namespaces, PPS.Mitarbeiter, the TerminierenWizard and Design control namespaces, PPS.Basis.Artikelstamm, both ZeitPlanung namespaces, ZephirErpService and PPS.Interfaces. I keep System.Windows.Forms, the Kalkulation namespace, DatabaseLibrary, PPS.Einrichtung and the WindowsControlLibrary imports at the top. The same cleanup runs across many other files in the solution, so I'm handling it as one sweep and not file by file.

I remove directives instead of adding aliases or fully qualifying names, because nothing in the body should change. The risk is a directive that looks dead but still supplies an extension method, or one that settles an ambiguous type name. Dropping it can break the build or quietly bind a call to another overload. So I still need to check that the compiler gives no new errors and that name resolution stays the same. A clean build of the whole solution is the real test. Any existing tests that cover these files should pass unchanged.